When a DCPower driver session is set again on a channel group with the same session value, the alarm session recorded for it gets lost, so looking up the alarm session for that driver session no longer returns what was just set. Re-setting a session should always leave its latest alarm session (or 0) recorded.

SetNIDCPowerSession writes alarmSessions[session] = alarmSession into State.ChannelMap.NIDCPowerAlarmSessions before it hands the session to the channel group. That hand-off drops the mapping of the session the group held before, and when the group is simply being given the same session value again, the old and new session are the same key. So the entry I just wrote is probably the one that gets dropped, and GetNIDCPowerAlarmSession for that session comes back empty or stale. The fix is ordering: build the AlarmInfo first as now, let the channel group replace its session, and only then record the alarm session. I don't want to special-case equal session values or stop the group from cleaning up, since that cleanup is right when the value really changes. I still need to check what AlarmInfo does with the alarmSessions dictionary it receives, in case it relies on the entry already being there.

A test should set session 100 on a group twice, with different alarm sessions, and assert that the second is what gets reported. It should also check that a second call with alarm session 0 overwrites the earlier one. Making the in-memory alarm accessor reachable from ChannelMap lets the tests raise alarms on it directly.